The target finder code is hard to read. A loop counter is named like a class field. Log messages go through throwaway temporary strings. The "no market price" sentinel is a bare 1e6 literal, while other code keeps its own copy of the same value. I want it tidied so that the sentinel has one shared definition. Nothing the target finder does or logs should change.

Three things bother me in the target finder. The loop that copies the forward-looking value into every period of _numForwardLooking uses a counter called m_periodNumber. The m_ prefix suggests a member, so a reader may think the loop writes to object state when it only indexes the array. A short local name like per is enough. Twice a message is formatted into tempStr and then logged on the next line. Once for the configuration file being read, once for the final success status. Passing the string.Format result straight to Log removes a variable and keeps the message text the same.

The more important fix is the tax loop. It treats a price of exactly 1e6 as "unbound" and leaves that period's tax at 0. TotalPolicyCostCalculator keeps its own NoMarketPrice = 1e+06 for the same meaning. I'll compare against Marketplace.NoMarketPrice and have that calculator use it too, so the sentinel lives in one place. I should confirm the Marketplace constant is 1e6. Otherwise behaviour changes quietly, and the existing comment that names 1e6 would become wrong. A test should pin down two cases. A marketplace returning the sentinel for a period leaves that entry of taxes at 0. Any other price is copied through. Log text and the per-period loop result stay identical.